Several methods in GameManager use one- or two-letter local names: i, j, r, s1, s2 in PlayerAnswerQuestion; temp and n in the cat-in-the-sack code; pn for the photo index; l and n1 in the bonus generation; n in GetPrizeBonus. Readers have to trace each one back to see what it holds, and comments already have to explain them (for example, "exactly one of r, s1 and s2 becomes 1"). I want these locals renamed to say what they mean, so the answer-recording, photo-picking and bonus-picking code reads on its own. Behaviour must stay exactly the same.

This is a readability pass and nothing else. Each affected method works, but its locals are named i, j, r, s1, s2, temp, n, pn, l, n1 and num. In PlayerAnswerQuestion, i holds currentPlayer.playerIdDB and j holds uiManager.card.idQuestion. They are passed to SqliteManager.instance.InsertPlayerAnswer as (j, i, idGame, r, s1, s2), and with opaque names the swapped order looks like a bug even though it may well be right. Naming them idPlayer and idQuestion makes the call read as (idQuestion, idPlayer, ...), so a reader can check it against the method signature at a glance. The counters r, s1 and s2 become correct, incorrectOne and incorrectTwo, matching the Enums.TypeAnswer members that set them, and the comment in the default branch is updated to use the new names.

I am renaming only, not restructuring. The code suggests other cleanups, such as replacing r++ with an assignment, dropping the redundant Clear() straight after constructing a new list, or dropping the Clear() before reassigning choices. I leave all of them alone so the change stays a pure rename with no chance of altering behaviour. The print debug lines also stay; they just pick up the new names.

In the AddPhoto branch of the cat handling, temp collects photo indices the player has not yet got, so it becomes missingPhotos. n becomes photoIndex, because it is used both to index uiManager.defaultPhotos and as a cast to PhotoCard.ImageContent. In the other cat block, the list of CatInTheSackType values to draw from becomes choices, and the drawn value becomes choice. The photo-waypoint branch's pn also becomes photoIndex. Those two photoIndex locals sit in separate methods, so they cannot clash. I do need to check that neither missingPhotos nor choices shadows a field or another local in the same scope. The loop variable i in the AddPhoto loop stays, because it really is a plain loop index.

In GenerateRandomBonus, the first foreach variable l becomes bonus. The sticker loop's n1 becomes sticker. The final debug loop reuses bonus, which is legal because the foreach scopes do not overlap. There is an early-return path that uses n cast to WayPoint.BonusType; I leave that n as it is, because it is outside this pass and a rename there would need a look at how it is declared. In GetPrizeBonus, n becomes bonus. In the load path, num becomes savedNumber, since it holds _player.tempLoadNumberWP.

The main risk with renames is capture: a new name matching a field, a property or an outer local, which would silently change what an expression refers to. bonus, choice, sticker, correct and idPlayer are generic enough that I should grep the class for members with those names before finalising. Nothing outside this file should be affected, because all of these are method locals and no signatures change.

Behaviour should be identical, so a test would simply confirm that. With answers of type IncorrectOne, IncorrectTwo and another type, InsertPlayerAnswer should get the question id first, the player id second, and exactly one of the three flags set to 1. The cat draw should still produce three distinct values from the right set for isSecondLine. GenerateRandomBonus should still exclude bonuses the player already holds as stickers and fall back when none are left. A clean compile plus these checks should be enough.